The master station has three related faults. Calling Disconnect on a station that is still trying to connect or reconnect does nothing, so it keeps retrying against an absent device. Requests still waiting in the queue at disconnect are dropped silently, and their callers' tasks never complete. A reply that arrives split across reads, where the later chunk does not start with sync bytes, gets mangled. Disconnect should stop a station in every state, every pending request should end with cancellation, and split replies should be reassembled correctly.

Right now Disconnect returns early when IsConnected is false. A client that is still trying to connect or reconnect counts as not connected, so its cancellation token is never cancelled and m_client is never disconnected, and it keeps making attempts. I'll make the guard check only whether m_client is null. That means the real no-op case is a station that was never given a client, before Connect, and every other state goes through the full teardown. The other path emptied m_programRequests with Clear, which throws away each queued callback, so the awaiting tasks hang. I'll drain the queue with TryDequeue and call each callback with a default value and an OperationCanceledException. This is the same shape the executor already uses when cancellation wins. The token is still cancelled first, so the executor stops re-queuing work while I drain.

In the executor's callback selection, the retries-exhausted branch fires on iterations > MaxRetries even when the last attempt did produce a value or an exception. A good final reply gets reported as a TimeoutException. I'll restrict that branch to the case where value and exception are both null.

In the data handler, IndexOfSequence returns a negative offset when the chunk has no sync bytes in the window it searches. The length passed to Write is then computed from a bad offset. A chunk like that is the continuation of a frame, so I'll fall back to offset and write the whole chunk.

The tests should pin down three things. A numeric register whose reply is served in two chunks should still read correctly. Queued reads behind an in-flight request should throw OperationCanceledException after Disconnect. A station pointed at a closed port should stop making connection attempts once disconnected.